When an enemy dies, its noise effect sprite does not appear where the enemy is drawn on screen. The noise should follow the enemy's drawn position while it is shown, so the death effect lines up with the dying enemy.

The enemy's per-frame draw, BtlEnm_DrawEasy, places its sprite at its place plus an offset with flash or blink, and draws nothing while the enemy is not shown. Nothing in it moves mNoise. Once the noise effect is active for the dying enemy, it probably stays wherever it was set up and drifts away from where the enemy actually stands. So each frame, while mNoise exists and IsActive(), I position it with BtlAnm_SetPos against _obj at the battle monster's Priority. That check goes before the early return on a null anm, so the noise still tracks even when the enemy's own sprite is not passed in. The doc comment should say this too.

In the existing death test, after the dying voice plays and a few frames have run, the test should take the enemy's DrawPosition minus the battle camera's CameraOffset. It should find the single ENM_Noise sprite line in the screen dump and parse its trailing coordinates. It should then assert that both axes fall within 1 of the expected position, before letting the enemy leave.